The condition-operation provider in the scanning wizard returns nothing: it lists no operation names, has no default, and cannot map a condition lexem to its name or build a lexem from a name. The wizard needs to list, show and create condition operations.

Today each method of this provider returns null: GetOperationsNames, GetDefaultOperationName, GetOperationNameFromLexem and CreateLexem. Any UI or round-trip that goes through it gets nothing back. The sibling arithmetic and comparison providers are being filled in at the same time. This one only has a string table _ops, so the names should come from that array, and the default is its first entry. For a ScanLexemCondition I name the lexem by upper-casing its ScanCondition enum value. That probably matches the spelling in _ops, but I still need to check. For any other lexem I fall back to _ops[0] rather than null, which differs from the arithmetic provider.

To create a lexem I parse the name case-insensitively with Enum.TryParse. Parsing is simpler than indexing a parallel array and tolerates the upper-cased form. An unknown name returns null. The count argument is ignored. Tests should pin three things: for every name in _ops, CreateLexem followed by GetOperationNameFromLexem returns the same name, a non-condition lexem yields the default, and garbage input yields null.